A new story game on the second map ("Forest story2") is not checked by any test to start with its location's default items. On that map, equipping the fishing rod looks through the player's camera, so a test is wanted to confirm the player still receives every default item there.

Each location in LocationsManager carries a DefaultPlayerItemsList. A new game is supposed to put all of those items into the player's inventory. The existing start tests check day time, the anomaly outburst label and saved games, but none of them checks default items. The second story map matters most here: equipping the fishing rod looks through the player's camera, so that path can probably break item setup on that map without anyone noticing.

I'll start the game with Game.NewGame("Story", "Forest story2"). Then I'll read the list from the location given by GameClient.player.LoadedLocationID rather than hard-coding item IDs, so the test follows the data if the list changes. For each entry, I'll assert that Inventory.GetTotalAmount(item.ItemID) is above zero. The failure message names the missing ID. Checking for a nonzero amount, not an exact count, keeps the test working even if setup stacks or splits amounts.